Id validation on messages is wrong: the shared id pattern (also on Match.UserId) accepts a one-letter id like "u1" and ids with commas or braces, while a proper id of 8 to 256 word characters should be the only thing that passes. The phone pattern does not work for a normal number like "+8613800138000". Separately, a message view model rebuilt during a list refresh while its message is still sending should show it as sending.

The id pattern today is "^([\w{8,256}]+)$". The length bound sits inside square brackets, so it reads as a character class of word characters plus '{', '8', ',', '2', '5', '6', '}' repeated one or more times. That is why "u1" and "u1234567,{}" validate. The fix is to make the quantifier apply to \w, giving "^(\w{8,256})$", in both Const.Id and the copy on Match.UserId. The phone pattern ends in "{8,256}+", which probably .NET rejects as a nested quantifier rather than reading it as possessive, so any check against it probably fails. Dropping the trailing '+' makes it a plain bounded class.

The test goes through Validator.TryValidateObject on a Message with all properties checked, so it exercises the attributes as callers use them. It should cover an 8-character id, a 33-character guid-based id, a too-short id, and one with the stray characters, plus a real phone number. In the in-flight send test I also build a fresh MessageViewModel from the stored data mid-send and assert IsSending, since a refresh must not lose that state.